Ballot measure note types (Con, Pro, Neutral) can't be reached through the shared lookup service the way the other ballot measure lookups can. Screens and services that label or filter notes by type need that list and a by-key dictionary, loaded from the database and kept with the other cached lookups. The services test should cover it.

The lookup service's loader already handles ballot measure info types. It reads each table with AsNoTracking, maps it through AutoMapper into models, and exits early when a single LookupType is requested. Note types aren't covered by that loader, so nothing exposes them as BallotMeasureNoteTypes or DictBallotMeasureNoteTypes. The right fit is another block of the same shape. It reads BallotMeasureNoteTypeNs ordered by BallotMeasureNoteTypeK, maps them to BallotMeasureNoteTypeModel, and returns early when only that type is asked for. That needs a plain BallotMeasureNoteTypeN to BallotMeasureNoteTypeModel map in the mapping profile. The LookupType enum and the interface members are probably still to be added.

Ordering by key rather than by a Seq column matters, because the test expects "Con", "Pro", "Neutral" in that exact order. It should also confirm that the dictionary lookup by the BallotMeasureNoteType.Pro enum gives "Pro". The repository's generic GetAsync should return the same row when filtered on that key. After that, calling LoadAll should still leave DefaultProfileImageUrl as a data:image/png value, which shows a full reload isn't broken by the new block.